Restoring persistent mapped drives from a backup set is unreliable in two ways. Drive letters from the registry are matched as bare characters anywhere in the backup text and in the stored drive list. A letter can therefore be picked up or skipped only because it appears in some unrelated word or path. Saving the list also breaks on a share path that has no backslash after the leading "\\". That aborts the loop after the file has already been deleted, so later drives are lost. Matching should be by drive letter, and one odd path should not cost the rest.

The loop goes through the subkeys under HKCU\Network, where each name is the letter of a persistent mapping. Today it checks strBackedSetMapDriveDetails.Contains(s[0].ToString()) and then strAllMappedDrives.Contains(s[0].ToString()). Those are single-character substring tests, so "S" matches any text holding an S: server names, share names, XML attribute names. A drive can be added that was never backed up, or skipped as a duplicate when it was never listed. I want the backup-set test to look for the letter as a drive, s[0] + ":". The stored-list test should look for the exact attribute the writer emits, drive="X:", because the writer builds items as <item drive="...". That assumes m.driveletter carries the colon, which is worth confirming. Case sensitivity stays as it is.

In the writer, strtemp.Substring(2, strtemp.IndexOf('\\', 2) - 1) throws when IndexOf returns -1, since the length becomes -2. A null or very short sharepath fails too. Because the file was deleted before the loop, one bad entry loses every drive after it. I'll compute the index only when the string is non-null and longer than 2. When the index is at least 2, I keep the existing Substring(2, index - 1) arithmetic so output for normal paths stays identical. Otherwise the machine part is empty. I'd rather not wrap the write in try/catch, because that would hide the error and still drop the entry.

Tests should cover these cases: a letter appearing only inside a share name is not treated as mapped, an already-stored drive is skipped, "\\srv\share" still yields "srv\", and a path like "\\srv" writes an empty machine part and lets the following drives be written.